The rule preview in the main window doesn't behave like the other manual runs. It uses a separate preview path on the rule engine instead of a dry run of the normal folder execution, so it may not reflect what a real run of that rule would do. A preview run also leaves no trace in the history. It can also read whatever folder is selected at the time it resumes rather than the folder it started with.

I want preview to be a dry run of the selected rule against the folder that was selected when the preview started. The history view should refresh afterwards. The preview dialog should know it is showing results for a single rule.

Right now the preview command copies the rule id and name before the await, but inside the background lambda it passes `SelectedFolder` live to `PreviewFolderAsync`, resolved through `App.GetRequiredService<IRuleEngine>()`. If the selection changes while the background work is running, the folder can drift away from the rule that was captured. The preview also goes through its own engine method, so its results can differ from what a real execution of the same rule produces. Nothing refreshes history afterwards.

My plan is to capture `SelectedFolder` into a local next to the rule id and name. Then I call the injected `_ruleEngine.ExecuteFolderAsync` with a `TriggerContext` that carries `TriggerType.Manual`, `TriggerSource.Preview` and `TargetRuleId` set to the captured rule, with dry run set to true. The preview items come from `result.Items`, and `RefreshHistoryAsync` runs afterwards, the same way the run-rule path already does. I'm using the engine's dry-run mode instead of keeping the separate preview path, because that way a preview and a real run share one code path and only differ in whether changes are applied. The dialog call changes to `isRuleScope: true` in place of `allowApplyNow`; I still need to check how the dialog service treats that flag.

Other signatures move with this. The third argument to `ExecuteFolderAsync` is now `dryRun`, not `cancellable`, so the folder run and the rule run pass `dryRun: false`. `TriggerSource.Ui` becomes `TriggerSource.Manual` at those call sites. The engine, the enum, and the dialog service all need matching updates. I should also confirm that a dry run really writes history, and that the `Preview` source is labelled sensibly there. A test should check that a preview uses the folder captured at the start even if the selection changes mid-run, passes the target rule id with dry run on, and changes no files.